The level icon in the level display can keep a tint left over from an earlier state. When the display later shows a normal level, the icon should go back to the colour it was given in the inspector. A stale tint makes the level look locked or wrong.

In the branch that shows the level, the code sets `m_levelIcon.sprite` to `m_levelIconCompleted` when `isMaxLevelReached` is true and otherwise keeps the current sprite, then activates `m_levelRoot`. It never touches `m_levelIcon.color`. Something probably tints the icon in another state, so that tint survives into this one. I still need to check where that happens. Hard-coding white here would override whatever colour a designer picked. So I'll read the icon's colour in `Awake`, before any state logic runs, and store it in a private field. That field defaults to `Color.white` and is only read when `m_levelIcon` exists. This branch then reapplies the stored colour next to the sprite assignment, which means wrapping that null-guarded statement in braces.

One edge case: if some code tints the icon before `Awake` runs, that tint becomes the stored colour. That seems unlikely, but worth keeping in mind.

A test should do three things. Give the icon a non-white inspector colour. Change the icon's colour from outside, the way the tinting state would. Then drive the display through this branch, with `isMaxLevelReached` both true and false, and assert the icon colour equals the original inspector colour.